The job/export preset dialog has two problems. When the chosen folder path has no trailing backslash, the check for an existing preset looks at the wrong file, so it can miss a preset that saving will overwrite. It should check the same file that saving writes. Also, ticking or unticking "add to context menu" changes the context menu at once, even if the dialog is later cancelled. The choice should only take effect when the user presses OK, so that cancelling leaves the context menu as it was.

In the OK handler, presetFullPath is built as SelectedDirectory.DirectoryPath + PresetNameText + extension (".bj", or ".sfexp" in export mode). The comment assumes DirectoryPath ends with a separator. When it does not, "D:\Jobs\Podcast" and "Mix" become "D:\Jobs\PodcastMix.bj", and File.Exists checks that file instead of the one the preset is saved to. According to its comment, btnSavePreset_Click adds a separator when the folder path lacks one. I will build the path the same way here: append "\\" only if DirectoryPath does not already end with one. A path that already ends with a separator, such as "D:\", stays correct and does not get a double backslash. A shared helper would be tidier, but matching the existing rule inline keeps the change small. I will also rewrite the comment with a folder that has no trailing separator as its example.

For the context menu, ckbAddToCM's click handler currently calls JobManager.setAddToCM straight away, so Cancel cannot undo it. I will keep only the 16-job limit in the click handler: at CountCMJobs() >= 16 it shows the warning and unticks the box. The OK handler will then call setAddToCM(ckbAddToCM.IsChecked == true), which also sends false when the box ended up unticked. I still need to check whether the OK path can return early, for example if the user declines to overwrite, before it reaches that call.

Tests should check three things. A folder path with a trailing separator and one without should produce the same preset path. Cancelling should leave setAddToCM uncalled. Pressing OK should pass on the final state of the box, including after the limit has unticked it.